Several test classes carry their own copies of two helpers, or write the second one inline. One steps frames until a condition holds. The other starts the in-process game-server stand-in on a free local port with the repo's replies file and the Resources folder. The copies drift apart: different frame limits, and a separate UntilReply variant. Each class can also end up importing networking and threading namespaces just for its copy. The tests should share a single implementation.

Today LobbyTests has a private Until that steps at most 300 frames and sleeps 5 ms between them, since HTTP is real and needs a moment. It also builds its GameServer inline: it probes a loopback TcpListener on port 0 to get a free port, stops it, and points the server at stubs/GameServer/replies.json two levels above Application.dataPath and at BoxingAngel/Resources. NetTests has its own StartServer(path, out port) and Until. ModeTests mixes Until with UntilReply. I will move both helpers onto the shared Engine class next to Frames, so each call site becomes Engine.Until or Engine.StartServer(out port).

Until takes a maxFrames parameter defaulting to 600. That raises the LobbyTests limit of 300, probably to cover the slower paths that UntilReply served. It keeps the final Assert.True(done()). StartServer takes optional replies and folder overrides, defaulting to the repo paths, so callers that point elsewhere still work. The probe-then-stop method leaves a brief window in which another process could take the port; that is acceptable for tests. The other test files also need their now-unused usings and private copies dropped, and every caller in them switched. The existing online login, heartbeat, mail and mode tests should keep passing through the shared helpers.